The beam jump power misbehaves in two ways. Once the power is told to stop, the per-frame loop calls StopAllEffect again on every frame until the object goes away. That is wasted work, and it runs against a knight that may already be dead or fading. Also, if the jump timer fires before the trail has reached its current target, the next-target search uses a previous target that is still null. The effect should stop cleanly exactly once, and chaining should wait until the current target is hit.

Right now Update moves and updates the trail only while m_HaveChargePower is set and m_StopThePower is clear. Otherwise it falls into a plain else and calls StopAllEffect, so after a stop it repeats that teardown every frame. The teardown path checks m_StopThePower and skips StopAllEffect if it is set, on the assumption that Update has already handled it. I want the else branch to run only while m_HaveChargePower is still true, and then clear that flag, so StopAllEffect runs once on the next frame. That changes the teardown assumption, so it must also call StopAllEffect when m_StopThePower is set but m_HaveChargePower is still true, meaning Update has not had a frame to do it yet. A power that never charged won't hit the else at all. That seems right, because there is nothing to stop.

In the chain-strike branch, the comment already admits that m_PreviousEnemyTargeting can be null if the timer fires again before the first target is reached. Adding a null check there only hides the real problem, which is picking a new target before the current one explodes. I'd rather return early while m_CurrentEnemyTargeting is non-null and m_AlreadyExplode is false. Then a new target is only chosen after Explode has run and set the previous target.

Tests should cover three things. StopAllEffect runs exactly once after a stop. The teardown still cleans up when it happens before the next Update. A timer tick that arrives before impact leaves the current target unchanged.